The map screen still reacts to window requests in the old shape. A focus request carries raw map coordinates, a cast request carries a bare spell, and a drop request carries the hero, the item and a display name. The request types now identify things by stack, spell and item ids. The map screen needs to follow that: focus on a stack, aim a spell from a given stack or item, and start a drop for a stack. The drag cursor call also has to match the cursor's renamed flag. Otherwise the screen falls out of step with the request types and stops building.

Right now, on UiFocus, MapScreen defers a lambda that does four things: it centres _map on focus.X and focus.Y, refreshes the plate, reloads the map and positions the overlays. UiCast calls StartAim(cast.Spell). UiDrop calls StartItemAim with drop.Hero, drop.Item and drop.Name. The window request records now carry ids instead. Focus has StackId. Cast has SpellId, StackId and ItemId, so an item-triggered cast can be told apart from a stack's own spell. Drop has only StackId. I'll route these to FocusStack(focus.StackId), StartAim(cast.SpellId, cast.StackId, cast.ItemId) and StartDrop(drop.StackId). Each stays wrapped in Callable.From(...).CallDeferred() as before, so the window logic finishes before the map moves.

That means the old centre/refresh/reload/overlay sequence has to live inside FocusStack. The stack's position and the item details also have to be resolved there, and in StartAim and StartDrop, from map state. Those helpers are in the other MapScreen part and need checking. I'm not sure what StartAim should do with a cast that has no item. The D2.Data.Fs using looks unused now, so I'll drop it. Cursor.ShowWith's throbs parameter is now called animated. A test should check that a focus request centres on the stack's cell, and that an item cast keeps its item id through aiming.